In the home character manager, two separate blocks each use a local variable called `obj` for quite different things. One is the spawned skip button and the other is the fetched back button object. The shared vague name makes both blocks harder to read and review. Each local should have a name that says what it holds, and behaviour should stay exactly the same.

In the skip-button setup, the result of `pool_system.Spawn("Menu", skip_button_prefab, ...)` goes into `obj`. The code then sets its `localScale` and `localPosition` and calls `GetComponent<LoginBonusSkipButton>()` on it, so it is probably a Transform. Later, in the return path after `AnimReverseAndCamera()`, `main_.prefab_manager_.GetPrefab("BackButton")` goes into another `obj`, typed as a GameObject, and both `back_button_message_` and `menu_base_` are taken from it. Two unrelated values of different types share one generic name. A reader has to check the type and surrounding block each time to know which button is meant. I'll rename them to `skip_button_tr` and `back_button_obj`, following the file's lower_snake style. The suffixes mark the transform and game object roles. Renaming the fields, or pulling the blocks into helpers, would be a larger change than this readability fix needs.

This is a pure rename, and every use inside each block has to move to the new name. Both locals live in their own `if` blocks, so they do not interact. I still need to confirm that neither new name collides with a field or another local in the enclosing methods. No other code should change. The checks are that the code compiles, that the skip button still appears under the TopRight anchor with unit scale and zero local position, and that the back button still calls `ReturnHome` on this object.